For bookings with inspection slots, times are wrong after the first slot. Setting a start time and reading it back gives a later time, and the end time ignores the slot entirely. Both should reflect the booked slot's actual start, so displayed and saved times agree.

The computed end time returns StartDayTimeUTC plus Duration, with no slot offset. The start-time getter, as its setter's comment says, parses StartDayTimeString and shifts it by the slot offset. The setter, though, stores the incoming value as-is. A value that already includes the offset gets shifted again on read, so a set followed by a get is not a round trip for any slot past the first. The end time also lags behind the start for those slots.

I want the stored string to stay the base time. So I'll subtract SlotDuration × (InspectionSlotNo − 1) in the setter, under the same SlotsEnabled and InspectionSlotNo > 1 condition, and add it in the end-time getter, rather than change how the start getter reads. When slots are disabled, or the slot number is 1 or lower, nothing shifts. Tests should check that setting then getting the start returns the same value for a slot above 1, that the end time equals the slot's start plus Duration, and that neither changes when slots are off.